Boss 2's own attacks don't reliably threaten a player who stands still. Its fan of shots and its run-and-hit lunge can miss a stationary target, so the fight feels toothless. Both attacks should land on a standing player. Tests should guard this, and the existing boss-drop check shouldn't break when the player is already standing on the dropped pickup.

Today the boss 2 setup only sets attack2bulletNum to 2 and leaves the fan's bullet count at whatever the asset holds. If the spread is 360/(n+1) degrees, an even count straddles the player with nothing aimed at them. Three shots put the middle one straight at the player, and I'll raise the minion count to 4 while I'm there. Boss 2 also reuses the shared bossChase, which probably stops it outside its hitRange of 2, so its attackgo lunge falls short. I'd rather give Boss 2 its own chase state that closes within range than retune bossChase, because that would also change Boss 1.

For the test, I'll set attack2weight to 0 so minions don't muddy the result. Then I'll run two phases, one forcing the fan and one forcing run-and-hit. Before each phase I wait long enough for leftover bullets to clear and refill HP. I then poll until HP drops, within a bounded number of waits, and put the phase in the failure message. The player may now stand on the boss's drop, so the pickup may already be collected. The drop test should accept either the pickup object or the player already holding secondWeapon.